Moving an already-placed oil drill has no test coverage. Relocating one should enter building preview with a fresh preview copy of the drill, even when no relay panel or oil-well snap points are set up. Oil drills probably carry extra wiring that other buildings lack, so a regression here could break the move action for drills without anyone noticing.

The move flow starts when the clickable-object menu has a `currentBuildingModule` and `OnClickMoveBuilding` is called. After that, `objectPlacement` should be in `ObjectToPlaceState.Preview`, holding its own `buildingModule`. Oil drills are the risky case. Their `OilDrillModule` has `oilWellSnapGameObjects` and probably other relay-related references, and the move or preview path may touch these. I'll cover this with a test in the placement tests rather than change production code. In `NewGame`, I register an OilDrill building in the Power category with an `OilDrillModule` whose snap array is empty and with no relay panel. I spawn it through `SpawnBuildingAndPlaceAtLocation`, offset from `GetCenterOfWorld` so it is a real placed instance.

The test asserts three things. The state is Preview. The preview's `buildingType` is OilDrill. The preview is `NotSame` as the placed drill, which catches a path that reuses the live building instead of making a preview copy. Cleanup goes in a `finally` calling `EngineHost.Reset()`, matching the other tests, so a failed assertion doesn't leak engine state into later tests.